When a BindingSource is created in code and assigned to a BoundTreeView's BindingSource property after the tree is already on a shown form, the tree stays empty: the root node has no children. This only works when the source comes through designer-style initialization. Assigning an already-initialized source in code should show its rows the same way.

The BindingSource setter hooks the source's Initialized event and DataSourceChanged, and the tree is built from bindingSource_Initialized. A BindingSource created with an object initializer in code is already initialized, so Initialized never fires and the tree is never populated. The fix is in the setter: after subscribing, if the ISupportInitializeNotification reports IsInitialized, call bindingSource_Initialized directly. I could instead build from DataSourceChanged, but that event is probably also raised in other situations and would not cover a source whose DataSource was set before assignment. There is also a cached listSource. It is kept because selecting a node replaces DataSource with a list that is not an IListSource, and at present only DataSourceChanged clears it. Swapping in a new BindingSource must clear it too, or the tree would read the old source. I reset it when the new binding source is stored and update the comment that says what clears the cache.

The test uses a RowDataSource from the dictionary with the category card type, places the tree on a form and shows it, and only then assigns a new BindingSource. It checks that the single root node, once expanded, lists "Hardware" and "Software" in that order.